The request and enum names used across the services no longer line up after the status, kind and operation enums were reworked, so this DAO code fails to build. Request status updates and the pending-request query must use the current members and store the same numeric values as before.

In this DAO, the status update appends FINISHDATE = {0}FINISHDATE and stamps DateTime.Now for the terminal statuses: Finished, FINISHED_ERROR and FINISHED_INCOMPLETE. Further down, a SQL string is formatted with the numeric value of RequestStatus.READY as placeholder {1}, next to the RequestInstanceStatus values Finished, Created and Processing. FINISHED_ERROR and READY are no longer the right members. Other business code already marks a failed request with RequestStatus.ErrorRequest and checks for RequestStatus.Processing, so I map the error case to ErrorRequest and the pending-request value to Processing. I keep the switch and the string.Format in place rather than restructuring them.

The values reach the database through GetHashCode, which gives the enum's underlying integer. The real risk is therefore the numbers, not the names. I still need to check that ErrorRequest and Processing hold the integers that existing rows and other writers use. FINISHED_INCOMPLETE keeps its old spelling, and I should confirm it still exists under that name. A test should check two things: that an ErrorRequest update sets FINISHDATE, and that the query selects requests by the integer for Processing.